Two methods in the grid-row model build values through throwaway local variables. One copies each property value into a cleaned row, and the other assembles a details request for a selected row. This makes simple code harder to read. Tidy these spots without changing behaviour.

In the row-cleaning loop, each pair's value goes into a temporary `val` before it is stored in `cleanRow[prop]`. The temporary does nothing, because the key rewrite with `_activityIdRegex` happens before it and nothing reads `val` afterwards. In the details method, three single-element lists (`vids`, `ids`, `levels`) are built only to feed the `DetailsRequest` initializer, and `vids` is then converted with `ToArray()`. I plan to inline all of these. `VersionIds` gets an array literal directly, and `SelectedRowIds` and `SelectedRowLevels` get list literals in the initializer.

I am keeping the collection types the same, an int array for version ids and lists for ids and levels. The properties expect those types, so switching everything to arrays would probably break compilation. The cast of `ModelVersionId` to int stays, and so does the rest of the method: the row lookup through `HoopsViewerIdToRowDict`, `GroupingId` and the client call. Nothing else needs to change. An existing test of the details request, or a check that the cleaned row keeps its values, should pass unchanged.